The JobTests and RuleTests each repeat the same six-step sequence to reach a double-up battle: deal, hold a heart flush, deal again, then double. I want that setup defined in one shared place. The tests should stay readable, and a future change to the flow should only need one edit.

Right now the JobTests test and the RuleTests test each spell out the whole setup. They tap DealButton, run 0.5 seconds, call World.HoldHand with "2h 5h 9h Jh Kh", tap DealButton again and run 1 second. Then they tap DoubleButton and pull the Card components out of the BattlePopup object. The two copies are identical, so any change to timing or the hand has to be made twice, and they can drift apart. I'll move the sequence into an instance method on World called DoubleAFlush. It returns the battle's cards, so each test just gets the array and then rigs battle[0] and battle[4]. A member of World fits because Tap, Run and HoldHand already live there. A static helper in one test class would not reach the other.

The doc comment should state what the method guarantees: a flush, a gain of 7 at bet 1, and the face-up card coming last in the array. JobTests relies on that ordering when it asserts the first four cards are "back". It is worth checking whether any other tests repeat this sequence and could use the method too. The existing assertions on credits and card faces should still pass unchanged, and they are what confirm the move kept behaviour the same.